The second column-top truss connection does not yet lay the set of parts that TrussColumnTwoTopConnection lays: no top plate, bottom plates, edge plates, bolts or welds. Both connections should size their edge plates the same way, so the two stay consistent.

The edge plate sizing currently lives as a private helper in the two-top connection class. It does several things:
- sets the bottom plate's Bleft to half its Lenght;
- takes the column's axis from Column[0] as the plate's Dir;
- sets EdgeDir to the horizontal part of the vector from the chord's far end to the column top, so it points toward the other truss;
- sets B to the bottom plate's Width, H to 200, and Thickness to the bottom plate's.

The other connection now needs exactly this, and it is private. Copying it would let the two drift apart. Instead I will move it, unchanged, into this shared base as a protected method, where the plate-laying helper already sits. Its signature can use the plain Frame type here, which probably needs the Frames namespace imported in this file. That still needs a look.

Two edge cases matter. Column[0] must exist. A chord running along the column axis would give a zero horizontal vector before Normalize. Both are cases I accept rather than guard against here.

A test should check that both connections produce edge plates with:
- Dir along the column;
- EdgeDir horizontal and pointing toward the column axis from each chord;
- B, H 200 and Thickness as described;
- Bleft at half the bottom plate's length.